Loading a saved layout that contains label controls restores the wrong value type and display type, or fails to load at all. The label's ValueType and DisplayType are read against the textbox enumerations instead of the label ones. Saved labels should come back with exactly the value and display types they were saved with.

In the label deserialization, OutputRailNum and GroupType are parsed against their own enum types. ValueType and DisplayType are different. Their strings go through Enum.Parse with typeof(EnumTypes.enumTextboxValueType) and typeof(EnumTypes.enumTextboxDispType), and the result is then cast to enumLabelValueType and enumLabelDispType. That is probably a copy-paste slip from the textbox branch. If a saved name exists only in the label enum, Enum.Parse throws ArgumentException. If the name exists in both enums, the textbox member's underlying number is kept, and it may map to a different label member. Either way the label loads wrong.

The fix is to pass the label enum types to Enum.Parse so the type being parsed matches the type being cast to. Since the serializer probably writes the names of the label enums, the saved strings should then round-trip. I should check that the serializer really writes enum names and not numbers. A test should save and reload a label for every enumLabelValueType and enumLabelDispType member, and pin down especially the names that the textbox enums lack or number differently.